The capture parameter class in the CaptureParameters namespace borrows its resolution table from CaptureParameter2, whose nested ResolutionMap is internal only so this file can reach it. That leaks a private detail into the assembly surface and ties two classes together. Each class should own its resolution mapping privately. Every public Resolution value must still map to the right driver value for IsSupported, the setter, the getter and the supported-resolution list.

Today this file aliases ResolutionMap to CaptureParameters.CaptureParameter2.ResolutionMap, and a comment says it does so because an earlier local copy named a native value that does not exist. The shared map therefore has to stay internal inside CaptureParameter2, visible to the whole assembly when it is really an implementation detail. I am making CaptureParameter2's map private, so the alias here breaks, and this class needs its own table.

I am adding a private nested ResolutionMap that derives from MappingTable<ResolutionMap, Resolution, ResolutionProxy>, the same shape as the other class uses, and fills eleven pairs from QQVGA160x120 up to QXGA2048x1536. The cause of the old bug was a bad native name, so I am writing each entry against the names ResolutionProxy actually defines, such as R_XGA16TH, R_XGA4TH, R_VGA, R_XGA, R_FiveMP and R_QXGA. The compiler then catches any wrong name. The table is used in both directions, so no Resolution and no ResolutionProxy value may appear twice. A duplicate on the driver side would make the reverse lookup ambiguous. The new table should probably match CaptureParameter2's entries; I still need to compare them side by side. I also need to check whether any other file still refers to CaptureParameter2.ResolutionMap, because it becomes private now.

A test should round-trip every pair: public to driver for IsSupported and the setter, driver to public for the getter. It should also check that the reported list turns each driver value back into the expected Resolution, with nothing left out and nothing repeated.